The arithmetic operators on the FFT waveform type, and a couple of rotation-count helpers in the signal-math code, each build their result in a throwaway local and then return it on the next line. This adds noise to code that is otherwise a one-line expression and makes these operators harder to scan and compare. Please tidy them so each returns its result directly. The behaviour must stay exactly the same: the same amplitude, peak index, phase and frequency for every operator and operand order, and the same lower bound from the helpers.

Today every scalar overload of +, -, * and / on WaveformFFT follows the same shape. It computes an amplitude array through Signal.Add, Signal.Subtract, Signal.Multiply or Signal.Divide, wraps it in a new WaveformFFT with an index of maximum amplitude, the phase and the frequency, stores that in a local such as additionWaveform or divisionWaveform, and returns the local immediately. The local is never read or changed in between, so it adds nothing but a name and an extra line.

The real logic in these operators sits in which peak index each one uses, and the redundant locals bury that. Adding or multiplying a scalar on either side, and subtracting or dividing by a scalar on the right, reuse the waveform's existing IndexOfMaxAmplitude. The two cases with the scalar on the left and the waveform on the right of - or / first compute resultAmplitude, call Scalar.GetMinMaxAndSumInfo on it, and cast IndexOfMax from long to int. With the constructor call returned directly, those differences are much easier to compare across the overloads.

I am only folding the construction into the return statement. For the two recomputing operators, I keep resultAmplitude and maxIndex as separate locals, because resultAmplitude is used twice and maxIndex gives the peak lookup a readable name, and the cast stays where it is. The comments above the operators stay. That includes the note that a negative scalar factor can move the maximum, even though the operator still passes b.IndexOfMaxAmplitude through. That index handling is a separate behavioural question that deserves its own look, and I do not want to mix it into a change that is meant to be purely cosmetic. The waveform-with-waveform overloads already have their own bodies, and I leave them as they are.

The same pattern appears in the signal-math helpers named InterpolierteUmdrehungszahl. Both build a VirtualArray<double> over an IPolRotNrFrq source, using x.LowerBound, in a local named a that is returned at once. I tidy those in the same pass so the style is consistent. Their arguments stay as they are: the single-argument form passes only x, and the other passes x, h, baseLine and hysteresis. The German name is unusual, but renaming it would break callers, so it stays. I should still search the project for other copies of this pattern, but I will only change ones that are obviously equivalent.

On edge cases, nothing can change. Argument evaluation order is the same, no side effects occur between construction and return, and the types are unchanged. A NaN or zero scalar, or an empty amplitude array, behaves exactly as before, because the same Signal and Scalar calls run with the same inputs. The only practical loss is a named local to put a breakpoint on, and that is not worth the clutter.

Tests should confirm that nothing changed in behaviour. For each scalar operator, in both operand orders, a test should check the resulting Amplitude values and IndexOfMaxAmplitude, and that Phase and Frequency are carried over from the waveform operand. That includes checking that scalar minus waveform and scalar divided by waveform pick the index of the largest element of the new amplitude. For the helpers, a test should check that the returned array keeps x.LowerBound. If such tests already exist, running them unchanged is enough.